When the query's SQL text is rendered with values inlined, every projected member name goes through the column-name conversion. A projection with both an underscore member (Item_Id) and a camel-case member (ItemId) therefore yields two identical column names. Both should stay distinguishable in the generated SQL.

Right now the inline-value path maps each `Projection` entry's value through `EntityMeta.ToColumnName` and passes the result to `BuildSelect`. The comment I'm adding states the intended mapping: an underscore member such as Item_Id is treated as the column name ITEM_ID, and a camel-case member such as ItemId is also converted to ITEM_ID. When one projection holds both members, they collapse onto one column name, and the SQL ends up with a duplicate where two distinct targets were wanted.

The fix I prefer leaves the underscore member to claim the converted column. A camel-case member keeps its raw name when it contains no underscore and another entry containing an underscore converts to the same column. I'm not reworking `ToColumnName` itself, since other callers probably depend on it. The check walks the whole `Projection` for each entry without an underscore, which is quadratic, but projections are small. Tests should cover the mixed-case collision, an ordinary camel-case member that still converts, and underscore-only members whose output is unchanged.